The customer key figures have misleading names. "Umsatz12Monate" suggests a rolling twelve months, but it actually sums payments in the current calendar year. "Zahlungstage" is really an average, and "Umsatz" and "BelegAnzahl" are vague. Anyone reading or displaying these figures can misinterpret them. The field names should say what each value measures, without changing any of the values.

Right now the method builds a KundenKennzahlen from five named arguments. Umsatz is the sum of all payments. Umsatz12Monate filters payments to those whose Datum.Year equals _uhr.Heute.Year, so it is a calendar-year figure and not a rolling twelve months. Offen sums the open amounts. BelegAnzahl is belege.Count. Zahlungstage is the mean of the days from Belegdatum to the last payment over paid invoices that have payments, or null when none qualify. The code comment already has to explain the calendar-year behaviour, which shows the name is wrong. I rename the parameters to UmsatzGesamt, UmsatzJahr, AnzahlRechnungen and DurchschnittZahlungstage, leave Offen alone, and update the comment to match. I am not changing the filter to a real twelve-month window, because the figures should stay the same and only the labels should become honest.

The arguments are named, so the record declaration has to be renamed in the same step, or this call stops compiling. Every reader of these properties needs the same update, probably views and bindings, and I still need to check them. I am also making similar renames elsewhere, such as ArbeitStatus.Erfasst to ArbeitStatus.Unabgerechnet. A test should pin that UmsatzJahr excludes payments from the previous year and that DurchschnittZahlungstage stays null when no paid invoice has payments.